In the pile settlement analysis, the steel beam contribution to the vertical capacity Vt is scaled by the wrong factor of S. Interior and exterior steel beams, and the standalone steel section capacity in the related routine, should all use the intended factor, so that the reported axial capacities of steel-bearing sections come out right.

Right now each steel beam in CSEC.SteelBeams adds Fy * S.Ra * A * MyI.ConvFY to Vt. The interior and exterior branches do the same arithmetic and differ only in their local variable names. The sibling routine computes Pst for a steel-only NH section the same way, with ST.A * ST.Fy * S.Ra. The factor that belongs here is S.Thickness, not S.Ra. Ra is probably a different property of S, and using it skews every steel capacity by whatever ratio the two happen to have. I'll swap S.Ra for S.Thickness in both branches, update the comment above them, and change the Pst line in the other routine too, so the two capacity paths stay consistent.

I'm keeping the two branches separate rather than merging them, because the change is only about the factor. Anything else that reads S.Ra in this capacity sense still needs a look. A test should build a section with one interior and one exterior steel beam, where S.Ra and S.Thickness have different values. It should then check that Vt equals the sum of Fy·Thickness·A·ConvFY over both beams, and that Pst for a pure steel section follows the same formula.